The national game per-game reward dialog breaks when a result arrives with no award in its award list: reading the first award fails instead of the item simply being hidden. Separately, when the dialog closes on its own after five seconds, its name stays on the shared dialog name stack. That leaves the back button and TopUIName pointing at a dialog that is gone. Such results should display cleanly, and auto-closing should leave the stack as it was before the dialog opened.

Right now, Open pushes mz_Name onto UINameStack and sets TopUIName. The only path that pops it is OnCloseButtonClick. The five-second _gmTimer closes the dialog, and it may open DlgNationalGameTotalGameReward when popRank is 1, but it never touches the stack, so an ignored dialog leaves its name behind. Separately, the display code indexes AwardList[0] without checking its length. An empty list throws before the existing null check on awardList can hide _item. I'll guard the index so an empty list yields null and the existing branch handles it.

For the stack, I'll pop inside the timer delegate, but only when Peek() equals mz_Name, so an entry belonging to some other dialog isn't removed by mistake. I'll also refresh TopUIName from the new top when anything remains. The pop has to happen before the ranking dialog opens, because that dialog probably pushes its own name, and popping afterward would remove the wrong entry. The Open comment needs updating to mention the timer. The test should open the dialog with WinTeam set and an empty AwardList, check that it is top, run about six seconds of frames, and assert that the dialog system is gone and its name is off UINameStack.